The dosing step executor no longer compiles against the shared process and dosing enums. Their members have been renamed across the business logic: the success status of async results, the abort outcome of processes, and the liquid/solid dosing process types. The executor still uses the old names. It also needs to be usable wherever consumers ask for a dosing-process state provider that can handle a "static charge detected" response. The executor must build again and keep its current behaviour, so solution and dosing workflows can keep using it unchanged.

Right now the executor checks `AsyncResultStatus.Succeeded` in `OnReadReadDosingHeadDataFinished`. Only when the head data read succeeded and `CurrentSubstanceData` is non-null does it invoke the validation handler. `StartDosingProcessAsync` reports `ProcessOutcome.Aborted` on both early-exit paths where the executor is already disposed. When it creates the process, it maps a liquid dosing head to `DosingProcessType.LiquidDosing` and everything else to `SolidDosing`. The enums behind these names have been renamed, as the dosing process and solution workflow code shows: success is now `Success`, aborts are `Abort`, user cancels are `Canceled`, and the algorithm type uses `Powder`. So the fix here is to follow that vocabulary, with a one-to-one mapping: `Completed` for the success status, `Abort` for the disposed paths, and `Liquid`/`Powder` for the process type.

I rename rather than add aliases or conversion helpers. The rest of the code base is switching to the new names directly, and a local compatibility layer would only leave two vocabularies in place. The one change beyond renaming is declaring that the class implements `IDosingProcessStateProviderWithStaticChargeDetectedResponseHandler`. It probably already exposes `DosingProcessState` and a static-charge response path. I still need to check that every member that interface requires is present with matching signatures, and whether callers that cast to it need adjusting.

The semantics must not drift. "Powder" has to mean exactly what "solid" meant, meaning every non-liquid head type. The disposed paths must still call the callback exactly once and then return. Tests should pin three things. First, a liquid head yields the `Liquid` process type and any other head yields `Powder`. Second, a disposed executor reports `Abort` on both early-exit paths. Third, the validation handler runs only for a `Completed` read with substance data present, and not for other statuses.